Switching scenes through GameSceneManager.ChangeScene never changes the Unity scene. It fires the start and end events and updates the current id, but the old scene stays loaded and the target scene never opens. The mini-game scenes need the real scene to replace the previous one so their content is built and torn down properly.

Right now ChangeScene dispatches E_SwitchSceneStart for step 1 and step 2, sets CurSceneId and dispatches E_SwitchSceneEnd. The actual scene is never touched, so the objects from the scene being left stay alive. I'll call SceneManager.LoadScene with LoadSceneMode.Single after step 2 ("left") and before the id update. Handlers of E_SwitchSceneEnd can then see the new scene in place. I'm using Single rather than additive loading because the switch is meant to replace the old scene, not stack on it. I'll also update the class summary to describe the new order.

A single-mode load destroys everything not marked to persist. So the UI root in UIManager has to call DontDestroyOnLoad, or menus disappear on every switch. Other long-lived objects probably need the same check. Tests should enter each mini-game scene and check the level that gets built, with the player parented under the new scene's root. Switching back to Login afterwards must leave nothing behind from the old scene.